When a section such as pics fails to load, the page shows the user nothing. The view model's Error flag gets set, but no error message or reload button appears. The page should show an error panel with a way to retry. The panel should disappear once loading starts again.

Right now a failed load sets Reddit.Error, clears Loading and leaves Items empty, and "more" stops hitting the server. The existing test checks only those flags. On screen the ErrorUI panel never becomes visible, because nothing on the page reacts to Error changing. The page constructor sets up the ad and nothing else. I plan to read the RedditViewModel from LayoutRoot.DataContext and subscribe to PropertyChanged. When the property name is "Error", I set ErrorUI.Visibility to Visible or Collapsed. I'm choosing a small handler over a binding converter because the project has no visibility converter to hand, and the handler keeps things explicit. The DataContext might not be a RedditViewModel, so I'll null-check it.

The test should run "show" to dump the visual tree and pin down the full flow. Before the failure, ErrorUI is absent. After a failed reload, the StackPanel ErrorUI appears with the text "error loading pics" and the ReloadButton. Tapping ReloadButton itself, not the app-bar reload, should clear Error, load 5 items, and remove ErrorUI from the tree again.